Launching the viewer today does nothing: Main only sets up visual styles and returns, so no window appears and no preferences load or save. The program should open its startup window, keep a single running instance, load preferences (dropping day-old ID filters), and save them on exit.

Right now Main in Program calls EnableVisualStyles and SetCompatibleTextRenderingDefault and then falls off the end. Preferences is a public static field that nothing assigns, and no form is ever run. The class is also declared partial, which suggests the rest of the startup was expected to live elsewhere. I'm making it a plain static class and putting the whole startup here. A named Mutex held as a static is checked with WaitOne(0), and a second launch returns at once. Then Preferences.Read() fills Program.Preferences, NgSettings.RemoveObsoleteFilters drops ID filters from earlier days, and Application.Run(new StartupForm()) runs the window. Saving goes through ApplicationExit so that Write happens however the message loop ends.

StartupForm reads Program.Preferences in its constructor, so preferences must be assigned before the form is built. I'm keeping the field public because tests set it directly. A test can pin down that StartupForm builds and fills its board list once Preferences is set. The single-instance check and the save on exit are harder to cover, and probably need a manual check.